Restoring a backup from the Backups plugin is unreliable. The restore runs in the background, but the code that reads the selected tree node and the code that updates the form after it finishes both touch UI controls from a non-UI thread. This can throw cross-thread exceptions or leave the form in a bad state. Separately, deleting a backup while a plugin child node is selected passes the plugin ID instead of the backup file name. Both operations should work no matter which node is selected.

The revert path starts an async delegate. The method it runs reads trvBackups.Selection[0], walks to the parent node, and sets Cursor, all from the worker thread. The completion callback calls EndInvoke and then sets this.Cursor, shows the failure message, calls RefreshData and calls UnlockControls. That callback probably also runs off the UI thread, since async delegate callbacks fire on the pool thread. WinForms controls must only be touched on the thread that owns them. My fix is to marshal those blocks with Invoke(new MethodInvoker(...)). In the worker, I gather pluginId and backupFileName inside the Invoke and then call BackupsReader.RevertBackup outside it, so the slow restore stays off the UI thread. That means hoisting node and backupFileName so they exist before the delegate assigns them. I use synchronous Invoke rather than BeginInvoke because the values must be ready before RevertBackup runs. WaitForm.CloseWaitForm stays outside the callback's Invoke; I still need to check whether it marshals on its own.

Delete has a separate bug. It passes Selection[0].Tag directly, but for a level-1 node Tag holds the plugin ID, not the file name. I apply the same rule that revert uses: when Level is not 0, move to ParentNode. Tests should cover deleting with a child node selected, deleting with a root node selected, and a full revert in both success and failure cases, checking that controls unlock without cross-thread errors.